Two problems show up in ParentChildHierarchy. Ordering an output tuple list can hang forever when a tuple falls under none of the root nodes. Cloning a hierarchy leaves the clone's code-to-node lookup wrong: the clone has no map of its own, and the nodes get registered into the original's map instead. Ordering should always finish, with unmatched tuples dropped. Each clone should resolve member codes to its own nodes.

In Clone, base.Clone probably copies fields shallowly, so the clone and the original share the same codeToNode dictionary. SetNodeProperties writes into this.codeToNode, not into the hierarchy it is given. So while RecursiveSetNodeProperties walks the cloned nodes, it overwrites the original's entries with the clone's nodes. The clone's lookup is then either shared or stale. The fix is to give the clone a fresh dictionary next to its fresh rootNodes. SetNodeProperties then writes into hierarchy.codeToNode. That way the node and the map it lands in always belong to the same hierarchy, and in the normal non-clone case, where hierarchy is this, nothing changes.

In the ordering loop, OutputHierarchyRecursive is called again and again until it reports that it is done. If the current tuple is contained under no root node, that call probably never advances the enumerator, so the loop spins forever. Rather than change the recursive routine's contract, I check first with CheckContainedRecursive against every root. When no root contains the tuple, I move the enumerator on and finish once it runs out. Every pass then makes progress. Edge cases: the orphan is the last tuple, and several orphans come one after another. Tests should check that an orphan tuple is left out of processedTupleList without hanging, in both parentFirst modes. They should also check that after cloning, code lookups on the clone return the clone's nodes while the original still returns its own.